With both war prompt windows in the scene, the client's timers run at double speed. Each window advances the shared client on every frame, so countdowns expire in half the time. Timers should advance exactly once per rendered frame, however many prompt windows are open.

Right now `WarPromptWindow._Process` calls `WarClient.Tick((float)delta)` unconditionally, and the existing comment says as much. The class is abstract and has two concrete windows that can be in the tree together. Both share one client, so each frame its timers get ticked twice. Moving the tick into some separate driver node would be cleaner but would mean touching scene setup elsewhere. A smaller fix is to keep the call here and guard it with a static field holding the last frame that ticked, compared against `Engine.GetProcessFrames()`. Whichever window processes first in a frame ticks, and the others skip.

I start the field at `ulong.MaxValue` so the very first frame, including frame 0, always ticks. The field is static, so it covers every subclass, which is what I want because they share the client. With only one window present the behaviour is unchanged. The `Prompt` and hide logic after the tick stays as it is. A test should run one frame with both windows and assert the client advanced by a single delta. It should also check that one window alone still ticks every frame.